Multiplayer arena selection assumes every qualifier holds exactly a fixed, global number of arenas. A qualifier with fewer arenas can crash with an out-of-range index. A qualifier with more arenas never uses the extra ones, and the search for an unused arena can loop forever. Picks should cover exactly the arenas each qualifier actually has. Seeding ghost data into the database should also create ghost records from the seed entries, not depend on per-arena file lookups. The seed ghost CSV override and record-ghost-play editor actions should exist and do nothing outside the editor.

Both the random index helper and `GetRandomMultiplayerArena` draw from `Random.Range(0, MultiplayerManager.MULTIPLAYER_ARENA_COUNT)` and then index `this.Qualifiers[qualifierIndex].arenas`. That only works if every qualifier's array length equals the constant. If an array is shorter, `arenas[index]` throws. If it is longer, the arenas past the constant are never picked. Worse, when the only unused arenas sit past the constant, the `Any(element => element.Used == false)` check passes, but the do/while never reaches one and spins forever. I bound both calls by `this.Qualifiers[qualifierIndex].arenas.Length`, so they follow the data. The debug path stays as it is: it returns `debugIndex` when `StoryManager.useDebugRaceIndex` is set and clears the flag.

`SeedDataToDatabaseGhosts` does a lot of work inline. It maps `qualifier` relative to `Enums.Qualifier.Semifinals` and reads the block from `arenas[a].blocks[s]`. It packs `packedPixel` using `MULTIPLAYER_LANE_COUNT` and marks `isEmpty = false`. Then it only queues `DatabaseBase.ghosts[q][a].GetRelativeFilePositionJob()`, so the seed data is never handed to a job. It also indexes arenas and ghost tables that may not line up with the seed entries. I replace the loop body with one `CreateGhostData` job per entry that carries the seed `ghostData` itself. Whatever packing or validation is still needed probably belongs in that job's handling, which I need to check. I also still need to check that nothing else relied on `packedPixel` or `isEmpty` being set here.

I add `overrideSeedDataGhostCsv` and `RecordGhostPlay` as empty private methods, documented as editor-only actions. I drop the `Prirarix.Extensions` import, which should no longer be used in this file; I'll confirm that by compiling. Tests should cover several cases. A qualifier whose arena count differs from the old constant in either direction must get only valid indices. The unused-arena loop must finish when the only unused arena is the last one. The seed call must return one job per seed entry.